The range-coder probability values are hard-coded everywhere as raw literals. They appear as 1073741824u, (uint)(1 << 30), 1 << 30 and 2147483648u across the encoders and decoders. This makes the even-odds starting value and the full probability scale hard to recognise and easy to get wrong. I want each one defined once in a shared place and referenced by name, with encoded output unchanged.

In this file the model probabilities are reset to 1073741824u, which is 2^30. Raw parameter bits are encoded with that same constant. The inverted probability for an xb == 1 prediction is computed as 2147483648u minus probabilities[pos]. Other encoder and decoder files repeat these numbers in different spellings, and one even carries a comment explaining that 1073741824 is half of 2147483648. I think the magic numbers should live as named constants on RangeCoderBase, since both the encoder and the decoder probably derive from or use it. I'll call them InitialProb for 2^30 and HalfRange for 2^31. A local constant per file would only move the duplication around.

The values must stay bit-identical. The decoder's prediction inversion in the other file must use the same HalfRange as this encoder, or streams won't round-trip. The constants should be uint so the subtraction and the midProbs assignment keep their types. A test should encode and decode a sample and compare the bytes against output from before the refactor.